Password validation reports one specific reason a password is rejected, but no test pins down which reason wins when a password breaks several rules at once, or what happens with null or overly long input. We need coverage for that ordering so the sign-up error message users see can't quietly change.

`InputValidationHelper.IsValidPassword` returns a bool and hands back a `PasswordValidationErrorType` through an out parameter. That error type is probably what drives the message shown on sign-up, so its precedence matters to users. The intended order is length first, then lowercase, uppercase, digit and non-alphanumeric. A valid password should yield `NoError`. I'll check the helper's actual branch order against this, because the test will fail if they differ. I'll add a single fact in this test class instead of a theory per case, since the point is the sequence as a whole. A small local function `Check` discards the bool and returns only the error, which keeps each assertion to one line.

Each sample breaks the rule under test and satisfies all earlier ones. For example, "PASSWORD-2021" has the right length, so only `LowerChar` can apply. The length cases need both a too-short string and an overly long one like "A1!aaaa…", which meets every character rule. That shows the upper bound also maps to `CharacterCount`. Null should fall under `CharacterCount` rather than throwing. I need to confirm the helper handles that before I rely on it.